AnalyticalNodeDataProxy has no way to say whether it owns its native AnalyticalNodeCell or only refers to one the host owns, and it has no finalizer. Owned cells can leak when the proxy is never disposed, and a borrowed cell must never be freed by the proxy. The proxy should free an owned cell when disposed or collected, and only let go of a borrowed one.

Today the proxy has the two usual fields, a WeakPointerHolder m_wpRefObject and an owned m_pOwnedObject pointer. Nothing visible here fills them from a native cell while recording ownership, and no finalizer releases an owned cell. I want the same shape ElementProxy uses. An owned cell goes into m_pOwnedObject and gets an empty weak holder. An unowned cell goes into the weak holder, so it reads invalid once the host deletes it. I add a finalizer calling Dispose(false). ReleaseUnmanagedResources(disposing) hands the owned pointer to Module1.DiscardOrFree and calls Module1.delete only when that returns true. On the finalizer path the cell then goes to the hospice unless the host allows deletion.

I clear m_pOwnedObject after releasing so a repeated Dispose does nothing. I still need to check that this class's Dispose(bool) and ReleaseOnDispose actually call ReleaseUnmanagedResources. The weak holder must accept a raw target. Tests should cover three cases: an owned cell is freed on Dispose, an unowned cell is never freed, and the weak link turns invalid after the host deletes the cell.